The private array in ControllRectSnap that holds each button's horizontal distance from the snap center is misspelled as "distace". The typo makes the snapping code harder to read and search, and it invites mistakes when someone edits it. Give the field a correctly spelled name with no change in behavior, so the snap logic reads clearly.

Right now `distace` is a private float array. It is allocated in the setup code with one slot per entry in `buttons`. On each pass it is filled with the absolute x-distance between `center.transform.position` and each button's `transform.position`. `Mathf.Min` then takes the smallest value, and a loop matches that minimum against each entry to choose `minButtonNum`. The only problem is the spelling. I'm renaming it to `distances`, since the array holds one distance per button and a plural name says that.

The field is private and marked `[HideInInspector]`, so no serialized inspector value depends on its name. The name appears in five places, all in this file: the declaration, the allocation, the fill loop, the `Mathf.Min` call and the match comparison. All of them need to change together. Everything else stays as it is: the exact-equality comparison, the way a later index wins when two buttons are equidistant, and the `bttnDistance` spacing taken from the first two buttons. This is a pure rename. A test only needs to show that, for a given button layout and center position, the same `minButtonNum` comes out as before.